The SceneObject family stores its state in protected fields with short, meaningless names such as cbz, ccm, cdd, cdg, cdq, cds, cdi, ccs and cct. Every partial class and subclass that touches geometry, type, pose, weight or price has to decode them from trailing comments, which makes the boolean conversion code and the model classes hard to read and easy to get wrong. Please give these fields descriptive names that say what they hold (vertices, faces, model type, size, rotation, location, specific gravity, weight, price and the rest) across all code that uses them, with no change in behaviour.

The base class declares about twenty protected fields whose meaning lives only in Japanese trailing comments: cbz holds the local vertices, ccm the face list, cdd the model type, cdg the size, cdh the standard size used for pricing, cdi the specific gravity, ccs and cct the weight and price, cds the centre position, cdq the rotation, and others cover rounding, cut angles, display lists, the OBB, preview size and shift, and world vertices. In the boolean part, ConvertCadiyToNet3dBoolSolid moves cbz into the base object's frame using cdq, cds and the inverted base rotation, then fans each FaceInfo in ccm into triangles. ConvertNet3dBoolSolidToCadiy rebuilds cbz and ccm from the solid, sets cdd to the boolean type, and when there are vertices sets cdg to the extent of the vertex bounds. The weight and price override computes ccs from the volume times 1000000 times cdi and rounds cct down to a multiple of 10 from UnitPrice.

Nothing is broken. The problem is that nobody can read this code without keeping the comment table open. I want a plain rename to m_-prefixed names that match each comment: m_Vertices, m_Faces, m_ModelType, m_Size, m_StandardSize, m_SpecificGravity, m_Weight, m_Price, m_Location, m_Quaternion, and the rest to match. I keep the fields as protected fields and don't wrap them in properties. Properties would change access semantics and could clash with public members like ModelType or MeshVertex, which already wrap some of these fields.

Each partial and subclass has to change together: SceneObject's own declarations, ModelSource (OriginalModelType, MeshVertex, MeshFaceInfo, MeshVertexStr, the constructors, makeShape), PolygonModel, this boolean file, and probably other model classes and drawing code I still need to find with a search. Because these are protected members, a missed reference fails to compile instead of changing behaviour silently, so the build is the main safety net. I also need to check that no serializer or reflection depends on the old field names. Serialized members seem to go through properties, but that still needs a look.

Tests should pin down that behaviour is unchanged. Converting an object to a boolean solid relative to a rotated, offset base object and back should give the same vertices, triangle count, size and boolean model type as before. Weight and price for a boolean result should still follow volume times 1000000 times specific gravity, with price rounded down to a multiple of 10.